When the app runs on a machine whose regional settings use a comma as the decimal separator, inserting a stock-mutation row into MUTASIPERSEDIAAN produces a broken SQL statement or wrong values for quantity and prices. Numbers must be written culture-independently so inserts work under any locale.

The insert into MUTASIPERSEDIAAN is built by string concatenation, and qtyPersediaan, hargaPokok and hargaSatuanDasar are appended with their default ToString, which follows the current thread culture. On an Indonesian-style locale a value like 1.5 becomes "1,5". Firebird then reads the comma as a column separator, so the VALUES list gets too many items and fails, or the numbers get mangled. The literal zeros and the integer tableID don't have a fractional part, so they are not affected.

The smallest fix is to format those three values with CultureInfo.InvariantCulture, which needs a using for System.Globalization. A parameterized query would be cleaner, but I'm not sure what FirebirdAccess.RunQuery supports, so I'll keep the current pattern. Other concatenated queries in the project, including whatever UpdateTerjualMutasiPersediaan builds from qtyPersediaan, probably have the same problem and still need a look. A test should set the thread culture to one that uses a decimal comma, run this insert with fractional values, and check the stored keluar and price columns.